Routing through the contraction hierarchy has three problems. Turn-penalty violations are rejected far too readily, because the acceptance limit is treated as milliseconds when it is given in centiseconds. The reported link count is one short whenever there are link ids. Penalty factors are looked up for the wrong time, so leg times do not reflect the intended moment. All three should be fixed so that detours, link counts and leg times come out right.

In the detour check, every violation in `directions.Violations` is compared as `constraint.TimePenalty.TotalMilliseconds > turnPenalty`. But `turnPenalty` is a centisecond value, so a limit of 5000 currently means 5 seconds instead of 50. I convert it at the comparison by multiplying by 10d, which keeps the `double` comparison and leaves `turnPenalty` as it is for any other uses. Now 40000 ms passes and 60000 ms fails. The zero-speed rejection and the break on the first failure stay the same, and I update the comment to say what the unit is.

The link-length output is set to `linkIds.Length - 1`. That gives -1 for an empty array, which matches the failure path, but it undercounts by one for every non-empty array. Callers reading `outLinkIds` with that length would probably drop the last id. I want the real length when there are ids and -1 only when there are none. Callers that compensated for the old count still need a look.

For the penalty factor, the code passes `CurrentTime` to `GetPenaltyFactor`, even though a `convertedTime` value is already computed. That is probably the time meant for the penalty lookup, so I pass it instead. The floor of 1 on the factor stays.

Tests should cover the 40000/60000 ms boundary with a limit of 5000, link lengths for empty and non-empty results, and a penalty lookup where the current time and the converted time give different factors.